The Excel import code behind the admin data-entry screens builds with compiler warnings about variables that are declared or assigned but never read. In this file, a local `counter` is declared near the top of the import routine and set to 1 inside each "AUTO NUMBER" branch, but nothing ever uses it. The warnings hide real problems and make the reader think auto-numbering depends on that value. I want the warnings gone without changing how records are imported or numbered.

The import routine declares `int counter;` alongside `cId` and `IProcess`. Whether the user chose "Import All Records As New Records" or one of the other overwrite modes, the code loops over `tControl2`. Whenever a control's Type is "AUTO NUMBER", it sets `counter = 1` and then reads the "Step" property into `stepSize` through `DEVM.GetControlProp`. It sets `PropertyDesignId` only when Step is non-empty. Nothing reads `counter` afterwards. The assignments are dead stores, and the compiler flags the variable as assigned but never used.

The fix is to delete the declaration and the three assignments. I considered wiring `counter` into the numbering, perhaps as a reset value. Nothing in the surrounding code asks for that, and guessing at intent would change behaviour. The same pattern shows up elsewhere in the same sweep: `recId` in a sibling admin view, `resetNumber` in the admin model, and `drfr` and `strQuery` in other files. Each of those is handled the same way, so this file should match.

The edge case is some branch I haven't checked that reads `counter` before assigning it. If one existed, the compiler would report a missing declaration, so a clean build settles that. Auto-numbering must still rely only on `stepSize` and the logic that follows it. A useful regression check is to import an Excel sheet in each overwrite mode with an AUTO NUMBER field whose Step is set, and confirm the generated numbers are unchanged.